The MediaAction class has explicit casts that do nothing. A token from the tokenizer is cast to string. A radiology constant is cast to int before it is passed as a display-name argument. The focused list-view item indexes are cast to int before they are compared with the recorded immediate action. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a conversion is really needed. I want them cleaned out so the code is easier to read and the build output is quieter. Behaviour must stay exactly the same.

When attributes are parsed, the token loop takes tok.NextToken() and casts the result to string. Elsewhere, returnUniqueDisplayName receives (int)_RADIOLOGY. In the handler that turns an immediate item back to pick-up, each of the three branches (_RADIOLOGY, _OTHER, _LABS) casts FocusedItem.Index to int before comparing it with immediateAction[_ITEM]. ListViewItem.Index is already an int. Because _RADIOLOGY is used as a switch case label next to currentTab, it is probably an int constant. SupportClass.Tokenizer.NextToken probably returns string, and I still need to check its signature. If it returns object, removing that cast would break the build.

None of these casts changes a value. I don't want to rewrite the comparisons or bring in helpers. Deleting each cast where it sits is the smallest edit, and it leaves the control flow untouched. That includes the case where FocusedItem is null, which behaves exactly as before because the casts never guarded against it. I also need to check the signature of returnUniqueDisplayName. If it takes a narrower type or has overloads, dropping the cast could pick a different overload. It probably takes int. The comparison with defaultTempName and the Convert.ToInt32 on the delay token remain unchanged.

The compiler is the main check. A clean build without redundant-cast warnings shows the types already matched. The existing tests for attribute parsing and for turning an immediate item back to pick-up should pass unchanged. A useful test selects an item on one tab, makes it immediate, turns it back to pick-up, and checks that immediateExist becomes false and that _TAB, _ITEM and _TIMEDELAYINDEX in immediateAction all return to -1. Related files may get the same cleanup.